When the start dialog creates a new project with a map under a name the user types, that project is not added to the recent projects list. A project saved under a name is added. So "open the last used project" opens the previous project instead of the new one. A named new project should become the first recent project.

The API method that creates a project with a map handles backend exceptions and then calls SetProject with the file name. It never calls AddToRecentProjectFiles, so a project created under a name from the start dialog never reaches Settings.RecentProjects. Saving under a name does record the file, which is why the two paths disagree. I'll call AddToRecentProjectFiles right before SetProject, and only when filename is non-null, because an unnamed new project has no file to remember. I'd rather put the call at this shared creation point than in the start dialog's code, so every caller that creates a named project gets the same behaviour.

The GUI test drives GuiComponentAccessor.NewProjectWithMap with a file path and answers "No" to the save-documents dialog and to the message box. It should assert that _app.Project.FileName equals the path and that RecentProjects[0] is that same path.